The clipboard-to-app handoff in this add-in is hard to read. Its local names are opaque or misleading. A window handle for the target application is called as if it were a destination for a move, and the process array is a single letter. The line-number parsing in the launch-failure handler uses very long names. There are also leftover locals that are assigned and never read. I want this method cleaned up so a reader can follow it at a glance. Its behaviour must stay exactly as it is: the same logging, the same early returns, and the same message posted to the running app.

The method reads text from the clipboard and logs error 8000 and returns if there is no string. It then looks for a running "SlpApp" process. If one exists, it builds a HandleRef from that process's main window. Otherwise it starts the app, and if launching throws, it picks a line number out of the last space-separated word of the stack trace and logs error 8001. Finally it posts WM_USER with wParam 2 and lParam 0 to that window. The logic is fine. The problem is that names like moveToHWND, p and getLineNumberStringFromException hide what things are, and both branches declare an IntPtr hWnd that nothing reads.

I'll keep this a pure readability pass. I'll rename the handle to slpAppWindow, since it is the SlpApp main window we post to. The process array becomes processes. The stack-trace pieces become stackTraceWords, wordCount and errLine. I'll drop both dead hWnd locals. I'll also fold the temporary strObject into the cast on the clipboard read, because the intermediate var adds nothing. I'll write lParam as IntPtr.Zero, which is the same value as new IntPtr(0) but clearer. I'm deliberately not restructuring the launch fallback or changing how the line number is extracted. Fragile as that parsing is, changing it would alter logged output and belongs in a separate change.

The edge cases have to come through untouched. A null clipboard string still hits the 8000 path, because the direct cast of GetData to String still yields null rather than throwing when no text is present. If the stack trace's last word is not a number, TryParse still leaves errLine at 0. The HandleRef is still built from processes[0] or proc with MainWindowHandle, so if that handle is zero the message behaves as before. The e2.ToString() call with its discarded result stays as is.

Nothing outside this method should need to change, since all renamed identifiers are locals. PostMessage and WM_USER keep their names. A test, or a manual check, should pin down three things. An empty clipboard logs 8000 and posts nothing. With SlpApp already running, one WM_USER message with wParam 2 and lParam 0 goes to its main window. When SlpApp is not running, the launch path posts the same message.